The registration page tests leave two behaviours unchecked. First, when the page opens before the printer answers, the user sees a message box and can press Retry. Nothing verifies that Retry then reads the serial into the serial field and locks it. Second, nothing verifies that the purchase-date day list follows the chosen month and year. It should respect leap years and clamp a day that no longer fits. I want tests for both. The existing walk-through should also confirm that the state box starts empty after a country is chosen. These are the spots where a user can get stuck or submit an impossible date.

The walk-through helper currently calls host.PlugIn with "2012345678" and then expects that serial in textBoxXSerialNum, with the field disabled. The new retry test needs the printer to appear only while the message box is open. Passing the serial at each call site makes that awkward. The helper probably should supply that serial by default and take an optional hardware id, as the driver-update test seems to use it. Then the registration page tests call PlugIn() with no serial, and those that check the serial expect the same one. I'll check the Host helper to confirm this.

For retry, I answer message boxes with DialogResult.Retry and plug the printer in inside the answer callback. That reproduces "printer comes online while the user is being asked." I assert exactly one box appeared, so the retry succeeded first time and didn't loop. I also assert the serial is filled and disabled. I'm driving this through the real dialog path rather than calling the page's read routine directly, because the dialog loop is the part most likely to misbehave.

For the day list, I reach step 1 via FillStep0 and HandlerArrow(1), then work the comboBoxEx_Year, comboBoxEx_Month and comboBoxEx_Day fields. The sequence matters:
- 2020 with month 01 and day 31, then month 02, should give 29 items with "29" selected. That covers the leap year and the clamp.
- Year 2019 should give 28 items and clamp to "28".
- Month 03 should give 31 items but keep "28". Widening the list must not move the day.

In the walk-through, I also assert comboBoxExState is empty after picking Canada and before choosing Ontario. That guards against a stale state carrying over.